On the screen for sending several complementary NF-e, confirming opens the send screen, but nothing is sent or exported from there. The user is left with a send button that does nothing useful for the batch. Showing the screen should start sending, or exporting, the selected notes straight away.

Today Tela_NFe_Complementar_Enviar_Varias hands the controller to _UC_Enviar_NFe and calls Modulo_Animacoes.Exibir_Tela with Nothing as the callback that runs once the screen is shown. So the screen just appears. The only way forward is B_Enviar_Nota on the control itself, which is not wired to the batch of complementary notes. The ordinary multi-send screen, Tela_NFe_Enviar_Varias, gets the same treatment: it passes a lambda to Exibir_Tela and hides the button. I follow that model so both screens behave alike.

I hide B_Enviar_Nota before showing the screen, so it can't start a second send on top of the automatic one. I pass Sub() Exportar_E_Enviar(Somente_Exportar) as the after-show action, so the work begins once the animation ends. Exportar_E_Enviar probably already exists in this class; I need to check that it handles both the export and the send paths, and any note marked for preview. A test should confirm that one send starts on show, that the button stays hidden, and that the Somente_Exportar flag is passed through.